ShowLogo.aspx never releases the logo image once it has written it to the response, so each request holds GDI+ resources and the image file handle until the garbage collector gets to them. The install-directory lookup should also use the same simpler registry read as the rest of the code base.

ShowLogo builds myPath as a field initializer. It opens the devnz key under LocalMachine through OpenSubKey, reads "CALRILOR InstallDir" and appends the channellogos folder. Page_Load then loads a logo and saves it to Response.OutputStream as PNG, inside a switch over the image type. The logo object is never disposed. For a page hit once per channel in the guide, that probably leaves files locked and native handles piling up. I am calling Dispose after the switch, not wrapping it in using, which keeps the change small. The cost is that an exception during Save still leaks the image. I still need to check whether every switch path actually assigns logo.

For the path I am switching to Registry.GetValue with the full HKEY_LOCAL_MACHINE name, to match the other files. If the key is missing, the failure moves from OpenSubKey returning null to GetValue returning null. Either way it ends in a NullReferenceException. A test should request a logo twice and confirm that the file can be replaced between the two requests.